The map and bitmap loading helpers, and the random seeding in the event manager, carry needless temporaries and a redundant cast. This cleanup pass should simplify that code so it reads more plainly, with no change in behaviour for map parsing, bitmap creation or event randomness.

Right now the map loader splits the string on "\n" and stores the result of CnvMapDataFromStr in a local mapdata, then returns it. The bitmap loader builds a System.Drawing.Bitmap from a MemoryStream over Buff, assigns it to bp, and returns bp. Neither local is used for anything else. I return the call and the constructor directly. That keeps the same call and constructor with the same arguments, so the values returned are identical. The trailing empty element from the split is still there, and CnvMapDataFromStr still receives it as before.

In the event manager, the seed wraps Environment.TickCount in unchecked((int)...). TickCount is already an int, so the cast can't overflow and the wrapper does nothing. I drop it. Seeding behaviour stays the same. A regression check should confirm that loading a known map yields the same jagged array and that a bitmap loads from the same buffer as before.